The menu music's mute state follows the sound-effects setting instead of the music setting. Turning sound on or off silences or unmutes the menu music, while the music toggle has no effect. Music mute should depend only on the music preference, so the two settings stay independent.

Both MainMenuController.Update and LevelMapController.Update set music_menu.mute every frame based on PlayerPrefs "key_sound" being 0. So the music toggle is overridden on the next frame by whatever the sound preference happens to be. The fix is to read "key_music" in both places. Any other controller that drives music_menu probably has the same mistake and needs a look. The variable stays mute or unmuted depending on the single preference, so no extra state is needed.

The tests have to stop assuming the coupling. In the settings test, after "buttonsound" sets key_sound to 1, the old assertion expected the music to be unmuted. Now it should stay muted because key_music has not changed. That check gets its own positive assertion, separate from the camsound/system check. In PausePanelSoundMusicAndRegame, I split the play sequence so the test confirms music is still muted after toggling "sound" alone. Only after "music" does the existing unmuted check hold.